Several places in the online declaration forms pass report codes such as 6001 to 6004 to the OD_BB_BSY lookup wrapped in an explicit (int) cast, even though the values are already plain integer literals. The casts add noise, make readers wonder whether a conversion is happening, and hide the codes that actually matter. I want these calls, and the matching ones in the related forms, to read as plain literals. Behaviour must stay exactly the same: the same record is fetched for the same taxpayer, report code and period.

In four handlers of this form, the code takes the period from OD_SB_Date.DayStringL and calls BLLInstance.CreateOD_BB_BSY().GetModel with PublicInfo.Sys_Comp.NSRSBH, a report code written as (int)6001, (int)6002, (int)6003 or (int)6004, and that day string. If a model comes back, it checks SFGSJY == 1. A cast from an int literal to int does nothing. The expression has the same type and the same value with or without it, so overload resolution on GetModel cannot change, whatever its parameter type is. The cast is just clutter that suggests a conversion which does not exist.

I'll drop the cast in each of the four calls and leave everything else as it is: the variable, the period string, the null check and the SFGSJY test. The same cleanup belongs in the sibling forms that use the same pattern. There are GetModel calls and BDH initialisers with (int)941, (int)942, (int)943 and (int)944, and Tag comparisons with literals such as (int)40108030 and (int)257 + 279. In those comparisons only the literal side's cast goes. The (int) on fpSpread1.Sheets[i].Tag and on ActiveSheet.Tag stays, because that one unboxes an object and is needed. In (int)257 + 279 the cast applied only to 257 and the sum was already int, so writing 257 + 279 keeps the compared value at 536. Introducing named constants for the report codes would be nicer, but it is a broader change. I'll leave it for a separate pass so this one stays plainly behaviour-neutral.

There are no real edge cases, since no value or type changes. A test only needs to confirm that the project still builds, and that each handler still asks GetModel for the same report code and day string as before.